Two tests in JobTests, one for the animation cycling its frames every second and one for the story slides advancing on each press, repeat the same loop almost word for word. Each checks that exactly one object is active, records which one, takes a step, and repeats four times. Please remove the duplication so each test states only its objects, its step and the order it expects. Test behaviour must stay the same.

AnimationShowsTheNextObjectEverySecond and StorySlidesAdvanceOnEachPress each build a List<int> and loop four times. On each pass they assert that exactly one element is active with Assert.Single, record its index with Array.FindIndex, then call Play. At the end they compare the list to { 0, 1, 2, 0 }. The only differences are the array (Program.frames or Program.slides) and the arguments to Play: "wait 1" for one test, and "down 9 9" followed by "up" for the other. I will pull the loop into a private static helper. It takes the GameObject array and the step as params string[], so it forwards straight into Play, and it returns the indices as an int[].

I keep the Assert.Single check inside the helper so the "only one shows at a time" guarantee still runs before every step, and I note this in a short comment. Each test then becomes a single Assert.Equal against the helper's result. The helper returns the sequence instead of asserting it, so each test still owns its expected order, and a later cycle with a different pattern can reuse the helper. Nothing outside these tests changes, and both should pass exactly as before.